The stopwatch's array-list wait does not reliably end by calling the array-list callback it was given, so callers waiting for that list can stall. Separately, tick-to-microsecond conversion assumes 100 ns ticks and gives wrong durations on machines whose Stopwatch runs at another frequency.

Right now waitArrayList stores m_callBackArrayList and starts a BackgroundWorker whose DoWork is the shared bwCallback handler. That handler probably serves the other wait variants and calls their callback, not the array-list one; I still need to check it. The simplest fix is to give this worker its own body. It sleeps m_sleepTimeInMill, then calls m_callBackArrayList with a fresh empty ArrayList. This leaves bwCallback as it is for its other users. A test should start waitArrayList with a short wait, set an event in the callback, and assert that the event fires within a generous timeout.

ticksToUS multiplies by 100 and divides by 1000, which is correct only when Stopwatch.Frequency is 10,000,000. I will scale by 1,000,000 over Stopwatch.Frequency instead. I do the arithmetic in double so the multiply cannot overflow long for large tick counts. Casting back to long drops the fractional microsecond, which keeps the old truncation.